The catalog-loading and bundle-bookkeeping code in ResourceManager is hard to follow because its locals carry meaningless names like num, num2, key2, fileStream3, binaryReader2, orCreateBundleData2, text and ex2. Reading the catalog parse, the manifest dependency walk, the uncached-size sum or the download progress calculation means mentally mapping each one back to what it holds. I want these locals renamed to say what they are (bundle count, asset path, reader, total size, progress and so on), with behaviour left exactly as it is, so the loading path can be reviewed and maintained safely.

The coroutine that loads the catalog writes the downloaded bytes to catalogFilePath unchanged. It then reopens that file and reads it through a DeflateStream and a BinaryReader. The format is a marker int that must equal 305419896, a stored hash that is skipped, a bundle count, and for each bundle its name, size, asset count and asset paths. Each asset path is mapped into assetCatalog, so a later entry for the same path overwrites an earlier one. After that, the manifest bundle fills in each BundleData's Hash and its full transitive Dependencies array. The logic is fine; the names are the problem. The two streams are fileStream2 and fileStream3, the reader is binaryReader2, and the loop bounds are num and num2. The loop variables are key and key2, the bundle locals are orCreateBundleData and orCreateBundleData2, the foreach variable is text, and the catch variable is ex2. None of these tells a reader anything.

I'm choosing names that match the catalog layout described in the existing comments. The write-side and read-side streams both become catalogFile, the reader becomes reader, and the counts become bundleCount and assetCount. The strings become bundleName and assetPath, both bundle locals become bundleData, and the exception becomes ex. In GetUncachedBundleSize, num becomes totalSize. In the download progress loop, num becomes progress, since it is either request.downloadProgress or downloadedBytes over expectedByte.

Reusing catalogFile and bundleData in more than one place needs a scope check, because C# rejects a local that shadows another in an enclosing scope. The write-side catalogFile is a using declaration inside the download branch. The read-side one is in a separate try block's using statement, and the two are sibling scopes rather than nested, so that holds. The catalog loop's bundleData lives in the for body, and the manifest loop's bundleData lives in a different foreach body later on. I still need to confirm that the coroutine has no other bundleName, bundleData or ex at an enclosing level. The earlier suffixed names (ex2, fileStream2, orCreateBundleData2) suggest siblings with similar names exist higher up in the method. If a name clashes, the compiler will say so, and I'll choose another name instead of changing structure.

I'm not restructuring, for example by pulling the catalog parse into its own method. That would be the cleaner shape, but the yield break paths that reset isCatalogLoading sit inside the nested usings. Moving them would change control flow in a coroutine, and that goes beyond a naming pass. Reads stay in the same order: ReadInt32 marker, ReadUInt32 hash, ReadInt32 bundle count, then per-bundle ReadString, ReadUInt32 and ReadInt32. Any reordering would corrupt the parse. The length check against 8, the error messages and the hash handling are untouched.

The same naming pass is going through other classes where loop indices and reused locals carry generic names, such as slot loops in UI code and depth calculations in the screen manager. This file is one part of that sweep, and nothing outside these method bodies references the renamed locals.

Since behaviour shouldn't change, a test should pin it down. It can build a small deflate-compressed catalog with two bundles, where the second bundle repeats an asset path from the first. The test then checks that assetCatalog maps that path to the later bundle and that Size values match. It should also check that a file with the wrong marker logs the corrupted-data error and clears isCatalogLoading. Finally, GetUncachedBundleSize should sum only the sizes of bundles that aren't cached.